Every RMI client stub in the visad code, in both the visad and visad.cluster namespaces, casts `this` by hand before passing it to the remote reference. The new-style `invoke` path casts to `java.rmi.Remote`, and the legacy `newCall` path casts to `java.rmi.server.RemoteObject`. These casts are noise repeated across many stubs and make the generated-style code harder to read and maintain. I want the stubs to pass the stub object directly. Wire behaviour must not change: the method hashes, operation indices, interface hash and argument marshalling all have to stay exactly as they are.

Today each stub method branches on `useNewInvoke`. On the new path it calls `@ref.invoke` with `(java.rmi.Remote)this`, the method descriptor such as `method_removeMap_1`, an object array of arguments and a 64-bit method hash. On the legacy path it calls `@ref.newCall` with `(java.rmi.server.RemoteObject)this`, the `operations` table, a fixed operation index and `interfaceHash`, then writes the arguments to the call's output stream. In this file that covers removeMap, removeReference, removeSlave, sendMessage and sendMouseEvent, which use indices 21 through 25. Some of these spell the namespace with `global::` and some without, but the pattern is the same everywhere.

The casts do nothing useful if the stub type already is a `RemoteObject` and a `Remote`. That is probably the case, because an RMI stub normally derives from `RemoteStub`, which is a `RemoteObject`, and it implements the remote interface. The implicit upcast then picks the same overload and passes the same reference. The casts are clutter and hide the simple shape of each call. Before I drop them, I still need to check the stub's base class and interfaces. If the stub is not convertible, the code stops compiling, so a mistake here shows up at build time rather than at run time.

I'll touch only the first argument of each call. The hash literals, such as 8967488270435542204L for removeMap, stay as they are. The operation indices and `interfaceHash` also stay, because the comments explain that the server matches on them and rejects or misroutes calls if they drift. I won't reorder methods or reformat argument arrays, since reordering is exactly what the comments warn breaks older peers. I considered adding a shared helper that wraps invoke and newCall. I decided against it because it would restructure dozens of stubs and make it easy to mistype a hash or index. A mechanical edit to the argument keeps the risk near zero.

Overload resolution is the edge case to watch. If `invoke` or `newCall` had another overload taking a more specific or unrelated type, dropping the cast could bind a different method. I'll confirm that each has a single signature with those parameter types. The same edit has to go into every other stub that uses this pattern, including those for remainder, min, pow, negate, binary, getClusterData, atan2, subtract, the derivative variants and resample. Otherwise the code base stays inconsistent.

Tests should pin down that behaviour is unchanged. For each touched method, a mocked `RemoteRef` should receive the stub instance itself, the expected method descriptor, the argument array and the unchanged hash when `useNewInvoke` is true. When it is false, `newCall` should receive the same operations table, the original index and `interfaceHash`. A round-trip against a running server on both paths would confirm that older peers still accept the calls.